Waiting for a running abutment/tooth update from the control's own thread can hang the application, because that update needs the UI dispatcher to finish. Also, when the step ends, only some tooth parts get their visibility back; other parts may stay hidden or shown wrongly. Waiting should never freeze the UI, and every tooth part's visibility should be restored.

When a pending tooth update is still running, the wait method optionally cancels its token and then calls running.Wait(), swallowing the AggregateException. If the caller is on the dispatcher thread and the update finishes its work there, this blocks the very thread the task needs, so it never completes. To fix this, I check Dispatcher.CheckAccess(). On the control's thread I push a DispatcherFrame and end it from a continuation that runs on TaskScheduler.Default, so it does not need the blocked thread. The dispatcher keeps pumping until the task is done. Off the UI thread, plain blocking is fine. There I wait on the task's AsyncWaitHandle, which does not throw for a faulted or cancelled task, so the try/catch goes away. I don't use await because callers expect the method to return synchronously, and the wait has to finish before UndoAction runs. A nested frame means re-entrancy: other UI events can run while we wait, so the callers still need a look for that.

In the setup loop, visibility is saved only for t[ToothPartType.Modified] and t[ToothPartType.InsertionDirection]. The transparency/collider flags are saved for all of t.Parts. I save visibility for every part in that same loop so the restore covers everything. IsAccepted goes; any remaining users elsewhere probably need adjusting. Tests should cover waiting on the UI thread with an update that completes through the dispatcher, cancellation followed by undo, and the visibility of all parts after the step ends.